Two UI test classes each keep their own private copy of the reflection helpers. One raises a control's protected On-event, and the other reads a non-public field such as a designer-made button or text box. The copies have drifted apart: one Raise pumps messages after invoking and the other does not, and one Field is generic while the other returns object. There should be a single shared version that both test classes use.

Right now one test class has a private Raise that invokes the protected Control method and returns without calling Application.DoEvents. It also has an untyped Field that takes only non-public instance fields, so callers cast the result. The other class has a Raise that does pump messages, plus a Field<T> that is tied to ActionControl and also searches public fields. The shared Ui helper class already holds helpers like Pick and the menu-click code, so it is the natural place for these two. Nothing new is needed beyond moving them there.

I'll take the pumping Raise, since handlers that post work then settle before the assert. I'll make Field<T> generic, use o.GetType() so it works on any control, and search both public and non-public fields. That covers actionControl1's private txtCommandText and button10, and also public ones. One change in behaviour: the first class's Raise callers now get DoEvents too. Those tests probably still pass, because the dialog-answering setup runs before each Raise. I still need to check the Alt+V key-down case and the double-click editor case. Afterwards I'll delete the private copies and point every call site at Ui.